Several gameplay scripts use vague or misleading local and field names, such as single letters, "flag", "cached" and "item_article". They make the logic hard to follow. In the enemy script, the field that records whether an enemy has been frozen by a stop-moving effect is called `cached`, which says nothing about its purpose. The item-drop loop uses a generic `flag` and an awkward array name. I want these names to describe what they hold, so the code reads clearly and is easier to maintain. Gameplay behaviour must stay exactly the same.

In the enemy script, `StopMoving` cancels any pending `ContinuedMoving` invoke. It then calls `ai.SetState(0)`, but only when the enemy isn't already stopped, and guards that call with a bool field named `cached`. After that it schedules `ContinuedMoving` to run after `duration`. `ContinuedMoving` calls `ai.ResetState()` and clears the field, and `OnSpawned` also clears it. So the field means "movement is currently stopped", and `cached` hides that. I'll rename it `movingStopped` everywhere it's touched: the declaration, `OnSpawned`, `StopMoving` and `ContinuedMoving`. That keeps pooled enemies from respawning in a stale stopped state, exactly as now.

In `OnDropItem`, the drop string is split on commas, and each entry is split on dashes. Index 1 is the count, index 2 is an optional percent chance, and index 0 is the item suffix used to pick the `"Item" + ...` prefab. The bool `flag` decides whether a given copy spawns. I'll call it `drop` and call the split array `itemArgs`. The conditions stay the same: `Random.Range(0,100) < chance` when there are three parts, otherwise always drop.

I'm choosing plain renames over restructuring. For example, I could move the chance parse out of the inner loop or fold the flag into the if. I'm not doing that because the goal is readability with no behaviour risk, and changing evaluation order or Random call counts could subtly shift drop outcomes. The same approach applies across the other scripts I'm touching. Single-letter or misleading locals get descriptive names, like `count`, `enemy` and `direction` in AI4, `fx` for the earn-item effect, and `wave`, `side`, `upward` and `lastSpeed`. Temporaries that are returned immediately get inlined. Redundant `as Transform` and `as SimpleAI` casts on calls that already return those types get dropped. `gameMode` case 3 is replaced with the named `GameMode.Survive`, which I should confirm maps to 3.

Since `cached` and `movingStopped` are private, nothing outside the class should reference them. Still, I should grep for any reflection or SendMessage use of the names. There's no behavioural test to write beyond a smoke check. An enemy hit by a stop effect should freeze once, resume after the last duration, and not stay frozen after respawn. Item drops with and without a percent field should still spawn the expected count.